OnIsVisibleChanged in BindableToolbarItem copies `this` into a local `item` variable and then uses that alias everywhere. The extra alias is noise and makes the method harder to read than it needs to be. Clean it up without changing how toolbar items are added or removed.

At the top of OnIsVisibleChanged I assign `this` to a local `item`. I use that local for the Parent null check, for the cast to ContentPage to reach ToolbarItems, and inside both queued lambdas for Contains, Add and Remove. The alias adds nothing: `item` always refers to `this`, and a lambda inside an instance method captures `this` on its own. The alias probably came from writing this as a static property-changed callback, where the instance has to be obtained some other way. Here it is an instance method, so I drop the local and use Parent and `this` directly.

Behaviour must not change. The early return on a null Parent stays. The cast still throws if the parent is not a ContentPage. The list is still read before the work is queued, and the Contains check still runs when the queued action executes. A test should check that toggling visibility still adds the item to, and removes it from, a ContentPage's ToolbarItems once, and never twice.